The dropdown sample test builds its own dropdown sample, reflecting into private serialized fields exactly as the command-line "dropdown" mode already does. The two copies can drift apart, so the test may not check what the tool actually runs. The test should exercise the same code path as the command-line mode and assert on the resulting text, while the command line still prints that text.

Today the test in SampleTests calls Engine.Unload, creates a GameObject with a DropdownSample, a TextMeshProUGUI and two TMP_Dropdowns, and sets the private fields text, dropdownWithoutPlaceholder and dropdownWithPlaceholder through reflection. It then clicks twice on the same objects, first with the placeholder dropdown at -1 and then with values 2 and 0. Program.Dropdown does nearly the same setup, but it is private and writes Text.text to the console, so the test cannot reuse it. I want Program.Dropdown to be public and return the text, with Main printing that value for the "dropdown" argument form. Then the test becomes two calls, Dropdown(2, -1) and Dropdown(2, 0), which keeps one place that knows the field names. Capturing console output would also work, but it is clumsier than returning a string.

One difference is that each call builds fresh objects rather than reusing one sample across clicks, so the assertions no longer depend on earlier state. Before I drop the Engine.Unload call from the test, I still need to check whether Dropdown or the test setup handles it. Once the test no longer needs System.Reflection and UnityEngine, those usings can go. The test should check the error text when the placeholder dropdown has no selection and the "Selected values:\n2 - 0" text otherwise.